When the laser stops answering and DisConnect is called, the app can crash: the status polling thread dies with an unhandled exception. Disconnecting from a silent laser should end the background status loop cleanly and leave the connection reported as closed.

The status loop runs each query inside a try whose catch logs "StatusLoop: …". It then calls Thread.Sleep(400) outside that try. If a query is unanswered, the loop spends its time waiting for the timeout. DisConnect then gives up waiting for the loop to stop and, as I understand it, interrupts the thread. The interrupt arrives as a ThreadInterruptedException at the next blocking call, which is probably that sleep. Nothing catches it there, so it escapes a background thread and takes the whole process down.

The fix is to wrap the sleep and swallow ThreadInterruptedException, with a comment explaining why. After that the loop probably sees that it should stop and exits. I would rather not remove the interrupt from DisConnect, because it is what cuts the wait short. An interrupt that lands during a query instead should already be handled by the existing catch.

The test needs to reproduce the timing. It leaves 0x50 unanswered by the fake and uses GetPulseRate to line up with the loop's timeout. It then calls DisConnect while the next query is pending, so the join times out. Finally it checks that the process survives and that GetConnected returns false.